Reading an EROFS partition is only checked against a plain raw image, and only for the small build.prop file. Android often ships these images in sparse format, and a long stretch of zeros is exactly what sparse conversion and EROFS both compress away. A large file must read back correctly from the same EROFS partition whether the image is raw or sparse, and a file made entirely of zeros must compare equal to its source.

Right now this test builds a tree of files and compares it against both a standalone image and the "system" partition inside a super image. CompareTree is expected to match 13 entries. The test then opens the raw image through ReaderCore and reads /build.prop with OpenErofsPartition. That covers neither the sparse container nor content large enough to span many blocks. I add a 1 MiB all-zero file, big/empty.bin, to the tree, so the expected CompareTree count goes from 13 to 14. Zero content is the case most likely to be stored as a hole or a fill chunk rather than as literal data, so it is a good probe for both readers.

I then run the final read over two inputs: the raw image and a sparse conversion of it from TestImages.Sparse. I still need to check whether that helper exists. For each input I call TryDetectSparse and discard the result on purpose, because a plain image must still open normally after a failed detection. I read /big/text.txt instead of build.prop, since a 600,000-byte text file crosses many blocks and probably several sparse chunk boundaries. The assertion compares its text exactly with the source file. This fixes two things: detection followed by an EROFS open works for both raw and sparse inputs, and a multi-block file reads back intact.